The method that reads our own aircraft's position from the shared data buffer is named Read_MMF. That name sounds like a generic memory-mapped-file read, and it sits right next to Readdata_MMF. Readers mistake one for the other. The method needs a name that says it reads the own plane's state, so the tick logic and the ordering comment read clearly.

Read_MMF does not touch a memory-mapped file itself. It takes bdata, which must hold at least six doubles, and reads altitude, latitude, longitude, heading, bank and pitch for the user's aircraft. If bdata is shorter than that, it only clears the layer. In the timer branches it runs after the buffers are filled. In one branch that happens by Readdata_MMF on the same tick, and in the other the drawing uses whatever the last replies left. The AI label code also depends on it having already set MyAlt. With Read_MMF and Readdata_MMF side by side, it is easy to assume they are two steps of one file read, or to reorder them carelessly. So I'll rename it to ReadMyPlane, which says what it produces.

This is a pure rename. Behaviour, the guard on bdata length and the call order stay exactly the same. I update both call sites in the timer handler and the comment near the altitude-difference calculation that names the method. It is a private method, so nothing outside the class should reference it, but I'll search the project for any leftover mentions. Readdata_MMF keeps its name for now. Renaming it too would widen the change beyond the confusion I'm fixing. A build is the main check. Beyond that, the existing behaviour, relative-altitude labels on AI planes, should look unchanged.